Confirming a delete in the project explorer, whether for a bridge network or an ordinary network, should actually delete it. Today the confirmation prompts treat answers inconsistently across the app, so an affirmative answer can be ignored. Every confirmation should respond to one consistent "yes" meaning.

The explorer's delete handlers show a confirmation with DialogButton.OkCancel and proceed only when the result is non-null and its Reason is DialogReason.Ok. Other view models test different values for the same intent: SecondaryButton, Primary, BottomButton3. The dialog service probably now reports the affirmative choice as DialogReason.Yes whatever the button set, which still needs a check. If so, an Ok comparison never matches and confirmed deletes silently do nothing. I will compare against DialogReason.Yes in both branches. That matches how the other confirmation callers are being moved to Yes, and it is better than keeping Ok and mapping it somewhere in each caller.

The button set stays OkCancel, and a null result still counts as a cancel in both places. The bridge path keeps its order: DeleteBridgeNetwork produces the connected addresses, the bridge devices are deleted from that list, and only then is the network removed. The comments should say Yes, not Ok. A test should check three cases for both branches: a Yes result deletes, a No result leaves the network untouched, and a null result leaves it untouched too.